In the results-packing routine, the success flag is called `res`. The name says nothing about what it tracks, so readers have to trace the code to see that it guards deleting the source zips. It should get a descriptive name, with no change in behaviour.

Right now PackResults declares a boolean `res` as false. It sets it to true only after ResultsHelper.ZipResults returns for the chosen dialog file name. Later it checks `res` to decide whether to loop over `files` and delete each source zip. The name hides that meaning. The comments around it already say deletion happens only after packing succeeds, so the variable should say the same thing. I'm renaming it to `resultsPacked`. I'm not restructuring, for example moving the deletion into the same block as the zip call. That would change how an exception from ZipResults interacts with the delete step and the email prompt, and this is meant to be a pure rename.

The flag is local, so nothing outside this method refers to it. The same naming cleanup is probably happening elsewhere in the recorder, with names like `r`, `milisecs` and `tmpFromOrion` also becoming descriptive. No test logic changes. An existing check should still confirm that source zips are deleted only when packing completes and are kept when it throws or the dialog is cancelled.